The card-reveal screen and the card list item pass arguments to the resource loader and to AudioManager.PlaySystemSound inconsistently. Some calls use named arguments and some leave options unset. Calls should use plain positional arguments, with the same meaning as now. The list item's image preload should also enable the callback, as the reveal screen already does. That way both places cache card bundles the same way and behave the same under our build setup.

Right now the reveal view preloads the card bundle with ResourceManager.PreLoadBundleWithAsset(card.Bid, enableCb: true). The name skips the second parameter, which leaves it at its default. The sound method plays SE_06 or SE_07 depending on card.IsNew. It then plays SE_24, SE_25 or SE_26 depending on where card.Rarity falls against BuildingRank.Epic and BuildingRank.Legend. Every one of those calls passes loop: false by name. Named arguments are probably what clashes with how we build or with project convention. Either way, I want these calls written positionally.

For the preload, I'll write card.Bid, false, true. This is only correct if the skipped second parameter really defaults to false, so I still need to check the PreLoadBundleWithAsset signature. For the sounds, I'll drop the loop argument entirely rather than write it out. That is only safe if loop defaults to false in PlaySystemSound, which I also need to confirm. If it doesn't, the rarity sounds would start looping.

The list item currently calls PreLoadBundleWithAsset with only the bid, so the callback is off there. I'll pass false, true so it matches the reveal view. That is a real behaviour change, and the code that reacts to that callback needs a look to make sure the list item tolerates it. Other files probably carry the same named-argument calls and should be brought in line too. A test should confirm three things: the reveal sounds still play once and don't loop, the null-card path still plays SE_06, and list items now preload with the callback enabled.